The DAL code carries casts that do nothing, and the same is true in several screens. The request body passed to AddJsonBody is cast to Object, and Duracao.TotalHours is cast to double. This noise makes the code harder to read and clutters compiler and analyzer output. We want the redundancy gone with no change in behaviour.

In the POST helper, the request body is handed to AddJsonBody as (Object)body. In the server-time routine, the hour offset is built from Math.Abs((double)Duracao.TotalHours). TotalHours is already a double, so that cast has no effect. For the Object cast, I think AddJsonBody probably accepts object, so body converts implicitly. If there were a generic or typed overload, dropping the cast could change which one is picked. I'll check the RestSharp version in use to be sure it serializes the same way. The hour string keeps Math.Round(…, 0) on the absolute value, and the "|"-joined yyyyMMddHHmmss, yyyyMMdd and dd/MM/yyyy parts stay as they are.

This is part of a wider cleanup. Other screens lose extra parentheses, two ToString() calls on values that are probably already strings, an explicit EventHandler wrapper, and an anonymous delegate inside Task.Run. I'm only removing things the compiler already infers, not reworking any logic. A test should check that the POST body serializes to the same JSON and that Retorno_API_data_Ret has the same format.